Version strings whose major, minor or patch digits are too large for an int make the version parser throw an exception instead of just reporting failure. A try-style parse should reject such input by returning false, like any other malformed version text, so callers never see an unexpected crash.

The parser matches the text against a regex and then converts the captured "major" group, and the "minor" and "patch" groups when they are non-empty, with int.Parse. The regex only checks that these are digit runs, not that they fit in an int. So a long digit string passes the match, and int.Parse throws an overflow exception out of a method whose contract is to return false with a null version.

I'll switch each conversion to int.TryParse and keep a running flag, combining the results with &=. If any component is out of range, I set version to null and return false before the tag is read. Wrapping the calls in a try/catch would also work, but it is clumsier and catches more than it needs to. Callers that rely on the exception probably don't exist, but they still need a look. Tests should cover an oversized value in each of major, minor and patch and expect false with a null version. They should also check that ordinary versions at int.MaxValue still parse.